The test suite is full of bare numbers standing for product values: temperature units, view types, bitmap flags, analysis types and result states, EXIF tags. A reader has to already know that 0 means Celsius and 1 means Fahrenheit. The tests should say what they mean in the product's own terms, so they stay readable and don't quietly drift if those values are ever renumbered.

Right now the options test sets the temperature unit to 0 before and after the run, in its finally block. After choosing index 1 in comboBoxTunit, it expects 1 from the registry, from app.IRImage and from the thumbnail image. The literal only means "Fahrenheit" because the combo order and the stored unit happen to line up. If I write the checks against the registry's Celsius and Fahrenheit unit values, the test states its intent, and its pass or fail no longer rests on that coincidence in the numbers. I leave SelectedIndex = 1 alone. It is a UI position, not a unit value, so it stays a plain index. The "°C" and "°F" text checks already say what they mean.

The same cleanup goes across the other test files. The App default view and explicit views become ThumbnailView members, and GetBitmap's first argument becomes DIBFLAGS.DIB_IMAGE. AnalyzeSymbol and TempState use the AnalysisType and AnalysisResult values, and the EXIF writer uses the ExifExtractor tag and type names. One local array called keys is renamed to samples, since it holds sample file names and the name was misleading. None of this should change behaviour. The tests should pass exactly as before, which confirms that each name maps to the number it replaces.